The P_BAA worksheet no longer builds now that the shared field helpers work with control numbers as long values. The zeroing of fields 545000310–545000313 and the totals in 545000340 and 545000341 must compile and give the same results as before.

Today P_BAA passes control numbers to SetZeroField and SumFields as implicitly typed arrays of integer literals. Every literal, such as 545000310, fits in an int, so the compiler infers int[]. The helpers probably take long[] now, in line with the long-based SetField and SetUserChangedField overloads in the form base. C# does not convert int[] to long[], so these calls fail to compile. One fix would be to add int[] overloads to the helpers. That would duplicate the base API just to suit literal inference, so I'd rather state the element type at each call site as new long[].

The numbers themselves stay the same. So the fields zeroed when ifNotLinked is false stay the same, and so do the summed inputs. That means 545000310, 545000312, 545000300, 545000302 and 545000153 for 545000340, and 545000311, 545000313, 545000301 and 545000154 for 545000341. Other worksheets that use the same new[] pattern probably need the same edit, and I should search for them. A test should check that the project builds. It should also check that 545000340 and 545000341 come out with the same totals as before and that both zeroing calls still clear their pairs.